The Chain display keeps its own copy of the soul count, but that copy is only ever used to fill the label and is reset on fade-out without being read again. Drop this redundant state so the label reflects the passed value with no stale duplicate.

Right now SetSoul stores the incoming value in m_Soul and then writes m_Soul.ToString() into m_SoulLabel when the label exists. FadeOut sets m_Soul back to zero along with m_CurrentChain and the hold and fade timers. Probably nothing else in the class reads the field, so it is write-only state that only duplicates the argument. If the soul total lives elsewhere, this extra copy can drift from it and invite someone to trust it later.

I'll remove the field and have SetSoul format the soul parameter straight into the label, still behind the null check. The reset in FadeOut goes too, since there is nothing left to clear. Clearing the label text on fade was never done here, so the visible behaviour is the same. I still need to look for any other reads of m_Soul before deleting it. A test should check that SetSoul with a given value puts that number's string in the label, and that a null label causes no error.